On the program settings form, the save button on the barcode/label tab does not store anything. Changes to the label's print options (company name, barcode, code, phone number, note, price, product name, save-on-print), the label printer type and name, the shelf-tag print type and the tag printer are lost. Also, when the label printer type is switched, the printer box keeps showing the old choice. These settings should be saved and the printer box should follow the printer type.

The form already loads these values. The kitchen-printer code nearby shows the pattern: it reads arrSetting by index and picks the slot from a flag, as in the withTax choice between 13 and 23. The barcode tab has no save handler, so btn_SaveBarcode does nothing. I'll pass one dictionary of setting ID to value to SaveTabSettings, which the other tabs probably use already; I still need to check its signature and that it accepts mixed value types.

The label flags are stored as "T" or "F". Index 0 of each combo is the "T" entry, so a small lambda maps SelectedIndex 0 to "T" and anything else to "F". The printer type is not one value. It is spread over IDs 50 and 51, each true for its own type. The label printer name goes to ID 53 for type 0 and to ID 52 for type 1. So only the slot for the active type is overwritten, and the other type's printer is kept. The shelf-tag type (110) is stored as its raw index, and the tag printer (169) as the selected item.

For the selection-change handler I read arrSetting at 52 or 51. That is one below the save IDs, so arrSetting is probably offset by one from the IDs; I'll check this against fillDataSettings. If cmdPrinterName.SelectedItem is Nothing, the name is saved empty, which is worth checking. A test should save under each printer type and confirm that only the matching name slot changes and that 50 and 51 are set to opposite values.